The logistics plugin has two problems. The daily reschedule drifts one second earlier every day, so over weeks the job no longer runs when it was configured to. Also, the step name "Container is placed near a gate" is emitted with a lookalike non-Latin first letter, so downstream systems matching on FunctionName miss it. The schedule should repeat at the same time each day, and the name should be plain ASCII.

The _day field is built as new TimeSpan(23, 59, 59), and its own comment admits that this is one second short of a day, so each reschedule lands one second earlier than the last. I see no reason to keep that offset, so I'm making it TimeSpan.FromDays(1), which says what it means. I'll update the comment to match. I'm leaving the rest of the timer logic alone. I should still look at how onTimer computes the next due time from _day, to make sure nothing relies on the one-second gap, for example to avoid firing twice in the same second.

The fourth DataTransactionStep label begins with a character that looks like a Latin C but isn't one. Its column alignment also differs from the neighbouring entries, which hints that it was pasted in. Consumers comparing FunctionName against "Container is placed near a gate" fail silently. I'll retype the string in plain ASCII. The end-to-end test should collect the distinct FunctionName values that reach the device and compare them to the exact list of six step names. That would catch any lookalike character in the future.